The message screen's queue misbehaves at its edges. Calling ShowNextMessage when no run is active and nothing is queued should leave the screen closed and do nothing. Popups queued while a run is finishing are currently dropped instead of shown. A second click on an old popup's "no thanks" button can still advance the queue. All of these should behave.

When idle, messageDisplayedIndex is -1. The end-of-queue check compares that index directly against MessagePopups.Count, so with an empty list -1 >= 0 is false. ShowNextMessage then falls through and tries to show a popup at index -1 instead of taking the "all shown" path. I will clamp the index to at least 0 for that comparison, so an idle call with nothing queued takes the closing branch and the background stays hidden. A separate problem is popups added while the finishing run is between clearing the list and setting the index back to -1. They see displayingMessages still true, so they start no run of their own, and nothing ever shows them. Right after resetting the index to -1, I will check for queued popups and call DisplayAllMessages if there are any. I also need to fix the comment in the display entry point, which should say the run's end can pick these up too.

Clearing listeners on the old popup currently covers only ButtonOK. ButtonURLNoThanks probably also advances the queue, so I will strip its listeners as well. The test should call ShowNextMessage after all messages are dismissed and check that the background stays inactive.